The geoprocessing tools, including AHAccumulateMultipleAttributes, define UpdateParameters and UpdateMessages, but these routines are not tied to the IGPFunction2 interface. As a result the tool dialog never runs our parameter and message logic, or the project may fail to build. Each tool's validation hooks should be the ones the geoprocessing framework actually calls.

In AHAccumulateMultipleAttributes, UpdateMessages and UpdateParameters are plain public subs. UpdateMessages replaces the attributes parameter's message with an empty one so the value table shows no validation message. UpdateParameters works with IGPParameter values. VB.NET does not map a member to an interface by name, so without an Implements clause these subs are probably not the IGPFunction2 members. Either the compiler reports the interface members as missing, or the framework never calls our code. The fix is to add Implements ESRI.ArcGIS.Geoprocessing.IGPFunction2.UpdateMessages and .UpdateParameters to the existing signatures, keeping the method bodies as they are.

The parameter types (IArray, IGPEnvironmentManager, IGPMessages) have to match the interface exactly, or the Implements clause will not compile. The same gap exists in the other tool classes, such as AHThiessenPolygon, AHSinkEval and AHUpdateVectorData, so I fix those too. A check should confirm that the project builds, and that opening this tool's dialog runs UpdateParameters and leaves no validation message on the attributes value table.